On the log page, the frame that hosts the log views (MQTT, USB, cloud login) is called `LogEntry`. That reads like a log record or the model, not a container. On the save-log view, the text box holding the target file path is called `fileDialog`, although it is a plain text box and not a dialog. These names make the code hard to read and easy to misread. The controls should get names that say what they are: a frame for log pages, and a box holding the file path. Behaviour must stay exactly as it is today.

The log page hosts its views in a frame whose generated field is named `LogEntry`. The connection handlers call `LogEntry.Navigate` with `LogEntryMqttPage`, `LogEntryUsbPage` or `PasswordPage(this)`. On disconnect they set `LogEntry.Content` to null and show `InfoLabel` with a no-connection message. The password page keeps a reference to the log page and, once logged in, calls `_logPage.LogEntry.Navigate(new LogEntryPage())`. Next to `LogEntryModel`, `LogEntryPage` and the other `LogEntry*` types, a control called plain `LogEntry` looks like a data object. On the save view, the `fileDialog` field is only a text box. It gets a default path, gets the chosen path (in one branch only after an access check), and is read in `ButtonSaveFile_Click`.

I'm renaming the frame to `LogEntryFrame` and the text box to `FilePathBox`. The names probably come from `x:Name` in the XAML, so the markup needs renaming too, or the code-behind won't compile. The password page reaches into the log page's frame, so it changes along with the log page. I could hide the frame behind a navigation method on the log page. That would change how the pages are coupled, which goes beyond a naming fix. I'll leave that for later.

Nothing about behaviour should move. The MQTT and USB disconnect paths still clear `LogEntryModel.Instance`. The network path still keeps the entries and shows `NoConnectionWithNetwork`. The USB-and-network check still picks the USB page over the password page. The default path with the ".txt" extension stays the same. A check should confirm that nothing still refers to the old names, including bindings or styles in XAML. Tests should pin down that each connection event navigates the frame to the same page and clears it the same way. They should also show that the save button reads the path from the renamed box.